When the agent is stopped and started again, only values that changed since the last publish are republished. Tags whose value stayed the same, like a PLC run tag still at 42, never reach the broker after a restart. Every value should be published again after each restart.

Each PubSubItem remembers its last published value in strPrevPubValue, and publishing probably skips any item whose current value equals that string. When the agent stops and starts again through toolStart, those strings survive the restart. So after the agent reconnects and the DataHub config is uploaded again, unchanged tags are treated as already sent. A consumer that rebuilt its state on the Delete config action then never gets them. The fix belongs in the start path, just after the isAgentStart guard and the PLC Connect calls. There I reset strPrevPubValue to null for every item in the symbol lists of m_MPlus, m_DataHub, m_WAMQTT and m_Sparkplug, before UpdateSymbols runs. Clearing the strings in the stop path would also work. Doing it on start keeps the rule next to the code that restarts publishing and covers every way the agent can be started.

The existing gateway restart test checks the config Delete and that the handler is running. I'm adding a check that after Start the datahub/run/data payload holds /p/PLC1/run with the value 42. That value did not change across the restart, so it only appears if the previous value was cleared. The other pages probably deserve the same check in their own tests.